Several source files in the ComptaGenerale Revisions and TVAs areas carry `using` directives that nothing in the file refers to any more. Among them are namespaces for Evaluations, export reports, PropertyChanged, Weblink constants and DossierControl attributes. The clutter hides which modules these files really depend on, produces IDE and analyzer warnings, and makes later refactoring or module splitting harder. The import blocks should list only the namespaces that are actually used, and behaviour and compiled output should stay exactly as they are.

The import block at the top of this Revisions file still brings in a number of namespaces that appear to have nothing left in the file body: Evaluations, Exports.ExportRapport, Exports.RapportValidation, ComptaGenerale.UIEntities, Periodes.UIRules.Dialog, Windows.Prototype.ModelView.Commands, PropertyChanged, Generique.Constants.Weblink and Generique.Constants.Attributs.Revisions.DossierControl. They are probably leftovers from code that was moved or deleted earlier. The same pattern recurs in sibling files under Revisions, ConsultationDossierControle and TVAs, so I am treating this as one sweep across them rather than a single fix.

Removing these directives is the lightest remedy. I prefer it to reordering or reorganising the whole import block, because that would bloat the change and make review harder. There are a few things to watch. Extension methods can be pulled in through a `using`, so a namespace can look unused and still be needed. PropertyChanged in particular may be supplying attributes such as DoNotNotify that a weaver relies on. Type-name ambiguities can also appear or vanish when a namespace drops out. Before I drop each directive, I need to confirm that no attribute, extension call or type in the file resolves through it. The namespaces that stay, such as Revisions.UIRules, ConsultationDossierControle, Plateforme.Accesseurs and Reporting.Data, are the ones the code still plausibly uses.

No behaviour should change. The check is that the solution still builds cleanly with no new errors and no new ambiguity warnings. The existing test suite should pass unchanged, and any PropertyChanged-woven classes should still raise notifications as before.